The message contracts for the user service (service auth, role entity, untrusted credentials, user, credential) are typed against their own service-specific copies of the response base, the time-zone header and the entity classes. An entity returned by one service therefore cannot be passed to another service or to shared code without copying it, and every service repeats the same plumbing. These contracts should use the shared response base and header and the shared entity types, as the view-state service contracts are being changed to do. The XML each message puts on the wire must not change.

Right now every message contract in the WcfUserService namespace names its types through that namespace. CreateDefaultServiceAuthResponse, DeleteServiceAuthResponse, CreateDefaultRoleEntityResponse, CreateDefaultUntrustedCredentialsResponse, CreateDefaultUserResponse and DeleteUserResponse all derive from ZenreTix.Services84.Wcf.WcfUserService.SoWcfResponse. Their Response fields, and the constructor parameters of the Save*Request classes, are typed as ZenreTix.Services84.Wcf.WcfUserService.ServiceAuth, RoleEntity, UntrustedCredentials, User and Credential. Some constructors also name the time-zone header through the same service namespace.

The cause is that each service carries its own copy of types that are really the same thing. A User from this service and a User held by other code are unrelated CLR types even though they describe the same data. I want the response base and SoTimeZoneHeader to come from ZenreTix.Services84.Wcf, and the entities from ZenreTix.Services84. The view-state service contracts get the same treatment, with History and the shared response base, so both services end up on one set of types.

I could add using aliases at the top of the namespace and leave the bodies alone, or keep the per-service copies and convert at the boundary. Aliases would hide which type is meant, and these contracts write the entity types and the response base with full qualification everywhere, so I keep that style. Conversion code would keep two parallel hierarchies alive, which is the very problem here. The simplest fix is to retarget each fully qualified name. Attributes, wrapper names, WrapperNamespace, Order and IsNullable=true stay exactly as they are.

Several constructors use unqualified SoCredentialsHeader and SoTimeZoneHeader, and I am leaving those untouched. C# resolves a simple name by walking outward from the enclosing namespace. If a service-local header type still exists, those names bind to it and would not match the shared base constructor's parameter. That needs a look, and so does whether the per-service copies get removed elsewhere. The field declarations on SaveServiceAuthRequest, SaveRoleEntityRequest, SaveUserRequest and SaveCredentialRequest also need checking. Each constructor assigns its retyped parameter to a field, so a field still typed against the old namespace would not compile. The service interface, its implementation and any client proxies that use these types probably need the same retargeting.

The wire format is the edge case I care about most. The wrapper element and namespace don't move. What goes on the wire now depends on the XML type and element names of the shared ServiceAuth, RoleEntity, User, UntrustedCredentials and Credential. If those differ from the service-local copies, for example through a different XmlType namespace, existing clients break silently. I need to compare the serialization attributes on both sets before calling this done. The nullable Response elements must still produce an explicit nil when Response is null. The Delete* responses have no body, so they only depend on the base class.

A test should build each Create* response with a shared entity and a shared SoTimeZoneHeader and serialize it through the message contract. It should then compare the XML against what the old types produced, including the nil case. It should also assert type identity: a CreateDefaultUserResponse.Response can be handed straight to code expecting ZenreTix.Services84.User, and every response here is a ZenreTix.Services84.Wcf.SoWcfResponse. A deserialize round trip for each Save*Request confirms the request side still binds.